In a built level, the music does not follow the clock the way the game expects. The background loop stops after one pass. The intro, boss-intro and countdown tracks do not last as long as the game waits on them, so pausing, resuming and reaching the boss do not find them still playing. On desktop, the keyboard slicer does nothing useful. Its rays miss the nucleus surface and the blue creeps, and its purple ring and green light are never armed. Levels should play their music in order, through to the end, and the desktop slicer should work as it does in the game.

The level is built in code, and every layer, tag and clip comes from this builder. It tags the nucleus root "Nucleus" and gives it a sphere collider of radius 1.5, but leaves it on the default layer. Every creep goes on the tap layer (19), the blue one included. Only a few clips on the sound objects are filled in. SFX, Audio1, BGM and IntroBeat are created as bare AudioSources. The SoundMaster fields that the music logic swaps into IntroBeat, from intro1 to intro6, the boss intros, countdownclip1..6 and bossCount1..3, get no clip of a set length here. BGM is not marked to loop. Whatever fills those fields, the music code probably times itself against clip lengths it assumes. IntroMusic waits out each intro, and a countdown covers the last 30 seconds. If a clip runs short, IntroBeat goes quiet early, and Pause and the boss track find nothing playing.

For the music, I set the BGM source to loop. I also give each of those SoundMaster fields a clip whose length matches what the code counts on. The intro lengths differ per track: 8, 23.96, 17.94, 24, 30.3 and 15.97 seconds. boss2Intro is 8 and boss3Intro is 16. The six countdown clips and three boss counts are 30 seconds each. Writing out seventeen assignments would be noise. The field names follow the clip names exactly, so one table of name–length pairs set through reflection on SoundMaster keeps the lengths in one readable place. The catch is that a misspelt name fails only at build time, as a null FieldInfo, and not at compile time. That is acceptable, since the build runs in every test.

The desktop slicer, TapKillSlicerKeyboard, casts on specific layers: 9 for the nucleus surface and 12 for the purples. So the pure root needs layer 9, which does not touch its tag. On desktop the blue creep has to move to layer 12. On touch it stays on the tap layer, because TapKillSlicer finds it by tapping. I will name both numbers as constants next to the tap layer, with a comment on what each one is for. This is better than scattering 9 and 12 through the builder.

Nothing else in the game sets startPurple or startGreen on the keyboard slicer, so the builder sets both to true right after Fill wires its references. Its blue ring and slicer object must start hidden, so I deactivate blueRingInGame and theSlicer there. This only runs when the slicer really is the keyboard one. The pattern match on TapKillSlicerKeyboard handles that, and the touch build is left alone.

Some edge cases need care. Marking the BGM to loop must not break the cases where the game stops or replaces it. One is the muted or silent BGM at 0:32, where a loop would not start before the countdown. The other is the ending track after a win. The 30-second countdown length matters most when the clock is set near 0:30, where the countdown takes over IntroBeat straight away. I should also check that any Sound clips already assigned elsewhere, such as blueLaser, are unaffected.

Tests should cover the following. Pausing stops time and leaves IntroBeat silent, and resuming brings back intro1. At 40 seconds the bgm1 loop follows intro1, at 32 it does not, and countdownclip1 plays at 0:30 with BGM silent. A win switches BGM to endingTrack. On desktop, the slicer's ring and light start hidden and its raycasts reach the nucleus and the blue creeps. All of this should run with no errors logged.